The view files under K_ESCOMPASS_CLIENT.View carry many using directives, and some unused members, left over from earlier code. This clutter makes each file's real dependencies hard to see and keeps references alive to assemblies such as BRATEFEN. The files should import only what they actually use.

In this file, the using block pulls in BRATEFEN.Service, BRATEFEN.DataObject.ComDataType, K_ESCOMPASS_CLIENT_LIB.DataObject.ComDataType and K_ESCOMPASS_CLIENT_LIB.DataObject.ViewModel. I believe nothing in the body depends on them. The view model types it uses probably resolve through K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel, which stays. I'm dropping only these four. GrapeCity, SYMETEC_COMMON_LIB.DataObject, the client Constant, Logic and Service namespaces, and K_ESCOMPASS_CLIENT.Model all stay. The same cleanup goes across the sibling view files, and there some dead members also go, such as the unused ELLEZA_COL_SAGAKU_NUMBER constant, ShoriMode and ViewModel.

The main risk is ambiguity or a lost extension method. A type name may exist in both the CLIENT_LIB and COMMON_LIB ViewModel namespaces, but removing one import cannot silently change which type binds, since with both imported any use of that name would not compile. I still need to check whether any extension method used here came from a removed namespace. The check is that the whole solution builds with no new errors or warnings, and that XAML code-behind still resolves every type it uses.